Whenever the recruitable list is refreshed, UpdateMyArmyInfo resets the count of every unit already in the army to its recruitable stock count. That wipes out soldiers the player has recruited since. Existing army entries should keep their own counts, and only units missing from the army should be added from the stock count.

At present UpdateMyArmyInfo walks the recruitable items. For a unit not yet in MyArmyInfo, it builds a new entry with that unit index and the item's StockCount. For a unit that is already there, it overwrites info.num with StockCount. That second branch causes the bug. The army count and the stock count mean different things, and the army count is probably raised elsewhere when soldiers are recruited (AddNewUnit is the likely place, which still needs a look). Every sync therefore undoes that bookkeeping.

I could merge the two numbers, for example by taking the larger one. But the army entry is the only record of what was recruited, so the clean fix is to drop the overwrite and leave existing entries alone. The doc comment needs to say this. Units that are no longer recruitable still keep their entries. A test should recruit a unit, run UpdateMyArmyInfo, and check that the count stays put. It should also check that a new recruitable unit appears with its stock count.